Tracing in the registry's persistency select manager, and in other registry classes, uses a static trace monitor that is declared but never assigned, so any traced path fails on a null monitor. The username/adapter/criteria select also passes its match types in the wrong form. Both paths should work, with trace output logged under the registry's monitor name.

The static _trace field in PPRPersistencySelectUnderManager is declared without an initializer. Nothing in this class appears to set it, so the first isTracing or trace call dereferences null. Other registry classes have the same bare field, and their comments say it "must be set before" use. I would rather not depend on some outside setter running first. Initializing each field inline from CATMonitorFactory.getInstance().register("PPRNBregistry") makes the monitor exist as soon as the class loads. It also gives every registry class one shared monitor name. I'll apply this to every class with the bare _trace field, including the readonly one, where an inline initializer is the only option outside a static constructor.

In the same select method, columnTypes is built as int[] filled with 0 for both the single-column Username case and the three-column Username/AdapterID/CriterType case. The select call that receives it probably expects comparison operator strings rather than numeric codes, so I'll switch it to String[] with "=" for each column. The lengths stay matched to columns and values in both branches. A test should run a traced select with only a username and with an adapter and criteria type. It should confirm there is no null dereference and that rows are matched on equality.